The crash-test section of the vehicle detail page builds its whole layout in a hand-written method that is itself named InitializeComponent, and its result rows and carousel images come from separate template loader objects that keep a reference back to the view. I want the image item template to live as a XAML resource of the view, with the rest of the content still built in code, without the name clashing with the XAML-generated initializer. The section must look and bind as it does today.

Today CrashtestView's constructor calls a private InitializeComponent that creates the indicator view, the result ListView, the image carousel and the rest, and then assigns Content. The result list gets new DataTemplate(ResultTemplateLoader.LoadDataTemplate) and the carousel gets new DataTemplate(ImageTemplateLoader.LoadDataTemplate), each loader given root = this. Once the view has a XAML part, the generated partial supplies its own InitializeComponent, so the hand-written method of that name has to go.

I rename the code-built part to BuildContent. The image template becomes a resource in the XAML under the key "imageTemplate", and the carousel reads it through Resources["imageTemplate"]. That lookup only works once the XAML has loaded, so BuildContent must run after InitializeComponent. The constructor probably moves next to the XAML and should call the two in that order. The result rows get their DataTemplate from a CreateErgebnisItemTemplate helper, which I still need to write or check, in place of the loader object. I declare the indicatorView field here because the method assigns it, and the field probably existed somewhere else before. The ResultTemplateLoader and ImageTemplateLoader classes probably become unused and need a look before I delete them.

The bindings stay unchanged: ItemsSource on "Crashtest", MaximumWidthRequest on "MaximumContentWidth", and the carousel height via the ancestor VehicleDetailPageViewModel. A test should check that constructing the view does not throw a missing-resource error, and that the carousel ItemTemplate is the XAML resource. It should also check that a result row and a carousel image still render from a sample view model.